In the new-project group of the GEOWEPP interface form, the captions next to the file boxes are cut off. Longer ones such as "Land-cover description (optional)" don't fit in the space given to the label. The captions should show in full so users can tell which input each box expects. The Browse buttons and the overall form width should stay as they are.

Right now the FileRow helper places every caption label at x=10 with a width of 170. The text box starts at 185 and is 300 wide, so it ends at 485, and the Browse button sits at 495. Captions like "Land-cover description (optional)" and "Land-cover database (optional)" probably need more than 170 pixels at the default font, so they get clipped. The project-name row sets its bounds by hand with the same 170/185/300 numbers, and the "Start New Project" button lines up with the text boxes at x=185.

I'll take the extra room out of the text boxes and not widen the form. Labels grow to 200, boxes move to 215 and shrink to 270, so they still end at 485 and the Browse column at 495 stays where it is. Auto-sizing the labels would leave the boxes starting at uneven x positions, so I'm keeping one fixed column. The project-name label and box get the same numbers so that row stays in line. The New Project button moves to 215 to stay flush with the boxes. A visual check should confirm that every caption shows in full and the right edges still line up.